The request/response logging in the network test behaviour is harder to read than it needs to be. Several methods pass header dictionaries through a throwaway local called `test` before logging them. Two response-parsing loops hold the parsed JSON in a variable called `temp`, which says nothing about what the data is. I'd like these spots tidied so a reader can tell at a glance what is being logged and what each parsed response holds. Behaviour, log output and parsing must stay exactly as they are. This is a readability cleanup only.

Right now three request paths build the headers, serialise them with `JsonMapper.ToJson`, and store the result in a local `test` just to hand it to `Debug.Log` on the next line. In the first path the serialised dictionary is `loggedHeaders`, with App-key and App-secret removed. The stage-completed and mission posts log `headers` directly. Two response handlers parse `dload.text` into a `JsonData` named `temp`. They iterate with `temp.Count`, call `temp[i].ToJson()`, strip backslashes, and log each element. The intermediate variable adds nothing, and the generic name hides what is in the data.

For the header logging I'll inline the serialisation into the `Debug.Log` call. The string passed is identical, so the output can't change. In the first method it must still be `loggedHeaders` that gets serialised, not `headers`. I'm not touching which dictionary each method logs. The two post methods keep logging the full `headers` as they do now.

For the parsed responses I'll rename `temp` to reflect the endpoint. The first handler becomes `events`, which is probably correct given the surrounding methods, though I should confirm against its URL. The second becomes `staticData`. I could pull the duplicated parse-and-log loop into a helper. That would change structure beyond a naming cleanup, so I'll keep it to renames. Every use inside each loop has to be updated, including the `Count` bound and the indexer, so nothing still points at `temp`. The existing comments about the root being an array or object, and about stripping backslashes, stay as they are. No test should see a difference: the logged header JSON, URLs and per-element strings stay byte-for-byte the same. A quick check that the file compiles and the logs match is enough.